In the left-to-right pixel reveal script, the field for the texture that gets progressively revealed has a name that calls it a sprite, yet it holds a Texture2D. It is assigned from the SpriteRenderer's sprite texture, and all that is done with it is reading its width and height, setting pixels and applying them. The misleading name makes the reveal code harder to follow, especially next to fields like originalSprite and originalSpriteTexture. The field should be renamed to say it is a texture, with no change at all in how the reveal behaves.

The script keeps a private Texture2D field called maskedSprite. At the end of setup it is set to the texture of the sprite that was just created from originalTextureDummy and given to the SpriteRenderer. It is then used in three places. The first is the price calculation, where jump is the floor of its width times totalMoney over levelPrice. The second is the Pixel coroutine, which copies full-height columns from originalSpriteTexture into it, applies them, waits 0.02 seconds and advances i by jump. The third is the one-shot column copy method that does the same thing once. None of these uses treats it as a Sprite. The name is simply wrong about the type, and next to originalSprite and originalSpriteTexture it reads as if it were a Sprite object.

I am renaming it to maskedTexture. That fits the existing pattern, where the Sprite is called originalSprite and its texture originalSpriteTexture. Another option is to store the Sprite itself and reach through .texture wherever it is used. That would add indirection to every GetPixels and SetPixels call, and it is not what the code needs. The field is private and not serialized, so no inspector data or other script depends on its name. That means the rename stays inside this class.

Every reference has to change together: the declaration, the assignment after Sprite.Create, the width in the jump calculation, the loop bound and break condition in Pixel, and the height, SetPixels and Apply calls in both copy loops. The comparisons stay exactly as they are, i <= width - 1 and i > width - jump, and so does the column loop from i to i + jump. I am not changing the arithmetic. That includes the jump calculation, which could divide integers depending on how totalMoney and levelPrice are typed, but that needs a separate look.

Nothing changes at runtime, so a test only needs to confirm that behaviour is the same. With a known texture width, totalMoney and levelPrice, jump should come out as before. Running the coroutine or the single-step method should reveal the same columns. The project should also compile with no leftover references to the old name.